On the victory screen, each hero progress bar pops in and then stays enlarged at 1.3 scale in X and Y. The oversized bars overlap or crowd the layout. They should still pop in with the overshoot effect but settle at their normal size.

Right now, when a bar is added to heroBars, its RectTransform localScale is set to 0.7 on all axes. DOScale then tweens it to (1.3, 1.3, 1) over 0.35 seconds with Ease.OutBack. OutBack already overshoots and comes back to the target on its own. So the 1.3 target isn't needed to get the pop, and it leaves the bar permanently 30% larger than the prefab was designed for. It also makes Z end at 1 while X and Y end at 1.3, which is inconsistent. I'll tween to Vector3.one instead and update the comment to match.

I'm not adding a second tween to scale up and then down, because OutBack already gives the bounce. The 0.7 starting scale and the 0.35 duration stay as they are. It's probably worth checking whether anything else compensated for the 1.3 size, like spacing in the layout group. A test should confirm that once the tween completes, each bar's localScale equals Vector3.one.